Running an update compare fails when the OneCLI executable sits in a folder whose path contains a space, which is the usual case under the default program folders. Compare should work from such a location and return the package comparison as normal.

Today Compare builds its PowerShell command by gluing the raw _oneCliPath onto " update compare". A path with a space gets split by PowerShell, so the executable is never found. The repo and output arguments are already quoted and passed through EscapeForPowerShell, but the executable path is not. I'll quote and escape the path the same way. A quoted string alone would just be a string expression to PowerShell, so I need the call operator & in front of it. The parsing afterwards also worries me. If the output holds no MODULES, the lookup on commonResultModel.MODULES throws an ArgumentNullException instead of the intended "Invalid format" exception. A module with a null NAME throws a null reference instead, because Equals is called on x.NAME. I'll null-propagate MODULES and call Equals on the known enum name instead.

For the test, I'll create a symbolic link named "One CLI" under the test root that points at AppContext.BaseDirectory. Then I'll build a new OneCLIPowerShellClient with a path inside that link and run Compare into a fresh output folder. The test should check that two packages come back, so it proves the spaced path really runs end to end. Creating a symlink may need extra rights on some machines, so that probably needs a look on CI.